The new managed geometry types (points, vectors, matrices) need a tolerance to use when a caller passes none, and a quick way to build one from a single value. They also need to hand a tolerance to native engine calls the same way they hand points. At present Tolerance offers none of this, so the value types have no shared default for comparisons.

Tolerance currently holds m_equalPoint and m_equalVector, is built from two doubles, and has CreateNativeCopy, which fills a native McGeTol through Module1.iky. The new Point3d and Vector3d call Tolerance.Global for IsEqualTo, IsZeroLength and Project, so I need a settable static Global with a default. I pick 1e-10 for both fields. A static property lets callers tighten or loosen the default for everything at once. The catch is that it is process-wide mutable state, and I accept that. I also add a single-value constructor that chains to the two-value one, since most callers want the same figure for both.

For engine calls, Point3d already has an internal op_Implicit that returns a scratch native copy. I mirror that on Tolerance by running CreateNativeCopy into a NativeScratch slot. The slot I use is NativeScratch.Matrix(), which looks odd for a McGeTol. I still need to check that slot is large enough and is not in use by another argument in the same call. Tests should pin the default values of Global, show that the one-value constructor sets both fields, and check that a replaced Global changes Point3d.IsEqualTo.